The settings-loading and playback code carries clutter: a comment that only restates the French note above the 150 ms wait, and a registry key that is closed and straight away reopened mid-read for no gain. Clean this up, with behaviour unchanged.

When loading settings, the code reads several values from rkey, including PulseTime, UpdateBaseUrl and AddressListBaseUrl. It then closes rkey and reopens it with CreateSubKey on SOFTWARE\Welritra\RS2 before reading timing_audio and timing_retard. Nothing happens between the close and the reopen, so the step does no useful work. It looks like a leftover from the Mono concern noted elsewhere, where a key opened before an InputBox goes invalid once another key is closed. That case does not arise here. I still need to confirm that rkey was first opened on that same RS2 path and is writable or readable in the same way. Otherwise, dropping the reopen would change which key the later reads hit. I also need to check that rkey is closed after the last read. Near the 150 ms DoEvents loop, the English comment only repeats the French one, so I drop it.

This fits the wider tidy-up: unused locals, needless ToString on Result, and the InputBox reopen comment. A test should check that timing_audio still defaults to 10, and that a timing_retard of 0 still gives a 10 s delay.